Several drag-and-drop bugs need fixing. A thing dropped on a cliff, for example on Neptune, slides to the cliff's edge but can't be picked up or found again afterwards. The "eat" effect plays only on the object that created it. Clothes with a single sprite break when dragged. One minimum search lets a non-positive value win. All of these should behave consistently.

In the cliff branch of the drop handling, the thing tweens to tmpV with DOMove and the method returns true. Its Collider2d is never turned back on, although it was probably disabled while dragging. So the object sits at the edge but can't be hit again. I'll re-enable Collider2d, if present, before returning. A test should drop a ball on a 2 by 2 cliff on Neptune and check two things: it lands at the near edge, (3.5, 0), and its BoxCollider2D is enabled.

The setup has a related bug. `system` is assigned only when `EatFx` is instantiated from Resources, so every instance that finds an existing "eat" object keeps a null `system`. Moving the GetComponent call after the if fixes that, since all instances share the one particle object. For clothes, the drag code reads sprites[1] whenever sprites is non-empty, which fails with a single sprite. The check becomes Length > 1, so a lone sprite simply stays while dragging. HangerOrModel has the same sprites[1] access and needs the same guard. Marquees wraps by Srs.Count instead of sprites.Count and should wrap by the sprite count. Finally, in the loop that keeps the smaller p in y, a non-positive p currently replaces y. I'll require p > 0 there. Values of 0 or below probably mean "none" in that search, but that is worth confirming.